The screen behaviours (the enemy counter, speech bubbles, the camera, game over, the title and the next stage) have no tests. Bubble stacking, deletion and the per-stage show/hide triggers are easy to break unnoticed. Tests for them are wanted. They need a shared way to build a dialogue canvas and read where a bubble sits.

StageTest already gives subclasses helpers for building scenes: a camera position check and DragBox for simulated drags. Nothing in it builds a DialogueTrigger canvas. Every bubble test needs the same setup. That is a Canvas object with an AudioSource, a DialogueTrigger with an initialHeight, and a "Fukidashi" prefab holding a child Text so the message can be written. Copying that setup into each test would be noisy and fragile, so I am putting it in the base class as a protected static helper that returns the trigger.

Bubbles are named by flag plus "fukidashi". Stacking is what the tests assert, so I also want a one-line Height(flag) that finds the bubble and reads its world y. The initialHeight of 100 is the base the tests compare against. The new bubble tests should pin down several things. Three bubbles stack and a fourth is not shown. Deleting one closes the gap. Deleting everything leaves the canvas with no children. Each stage trigger shows and hides its bubble only once. A bubble that was never spawned would make Height fail on the lookup, which is fine in a test.